When the provider block is printed, its page-break check underestimates the block's height. An odd number of additional reference IDs is undercounted, so three IDs are budgeted like two. Contact information is not counted at all. As a result, a provider entry near the bottom of a page can overflow past the margin instead of moving whole to the next page. The height estimate should match what is actually drawn.

The code builds mFontLocation as a height estimate before drawing anything. It starts at 15, adds 10 when an address exists, adds 5 when there is a specialty, and adds count / 2 * 5 for the reference IDs in SubValue(20). IDs are printed two per row, so an odd count still needs a partial row. Integer division drops that row, so three IDs add only 5 when they occupy two rows. The comment even documents this wrong arithmetic. I'll switch to ceiling division with (count + 1) / 2 * 5. That gives 10 for both three and four IDs and 5 for one. I'll also rewrite the comment so it describes rows.

The estimate also ignores the contact rows drawn under _hasPer. Those are probably fields 22 and 23. I should confirm against the drawing code that each non-empty field prints one row of about 5 units. I'll add 5 for each field independently, because one can be present without the other. The early-return logic stays the same. Tests should cover ID counts of 1, 2, 3 and 4 giving 5, 5, 10 and 10. They should also cover contact fields that are absent, partly present and fully present. Finally, a block sitting just above the bottom margin should now break to the next page.